Several local variables in the user-merge code, and in a few other forms, have names that are misspelled, misleading or meaningless. Examples are a key variable named as if it held a column number when it holds the key value of a row, an upper-case abbreviation for an update query string, a misspelled query variable, and placeholders such as `foo` and `asdf` elsewhere. These names slow down anyone reading or reviewing this data-rewriting code. Each should be renamed to say what it holds. Behaviour, SQL text and parameters must stay exactly as they are.

In the loop that reassigns user references table by table, `_keyColumNumber` is filled from `row[_keyColumn.Replace("`", "")].ToString()`. That is the key value of the current row, not a column number. The value is then escaped for backslashes and single quotes and placed in the WHERE clause of the generated UPDATE. The name suggests a position, which is wrong and is also misspelled. I'll rename it `_keyValue` at its declaration, at the assignment and in the WHERE clause. Its type, its empty-string default and the escaping chain stay the same.

Further down, in the block that runs when `thisUser.user_id != portalUser.user_id`, the SELECT on `sample` for `orderedby`/`collectedby` is held in `qForOrderdOrCollected`, and the per-row UPDATE string is `uQFORORDCLLCTED`. I'll rename them `qForOrderedOrCollected` and `uForOrderedOrCollected`. The shared stem shows they are the query and update pair for the same rows. Each is referenced twice, once where it is declared and once in the `DtQuery` or `NonQuery` call, so both places must change together or the code won't compile. The SQL text, the `@From`, `@OrderedBy`, `@CollectedBy` and `@SID` parameters, and the per-row `ClearParameters` handling all stay the same.

I'm leaving the string-concatenated UPDATE alone rather than moving it to parameters, even though the later block shows `pClientProxy` supports them. That would change the query text and behaviour, and this work is meant to be a pure rename. The same goes for the other forms. In one, `foo` becomes `savedRows` for the `dtTS.Select` result. In another, `asdf` becomes `reviewedAt` for the formatted `s_dtreviewed` timestamp. In both, only the identifiers change.

Since these are local variables, a build is the main check. A missed reference is a compile error, and a rename cannot change runtime output. A useful regression check is that a merge run issues the same SQL before and after. The update for a row whose key value contains a quote or backslash should keep the same escaping, and the ordered-by and collected-by rewrite in `sample` should touch the same rows. I should also search the project for any other use of the old names.